The binary tracing tests carry their own private helper for building a one-row Gray8 image. It duplicates the generic row builder that the arithmetic primitive tests already have. Two copies of the same pixel-writing code can drift apart and add noise to the suite. The tracing tests should build their images through the shared helper, with no change in what they assert.

In BinaryTracingTests, Gray8Row creates a Gray8 Image2d of width values.Length and height 1. It then writes the bytes through the first data line between BeginAccess and EndAccess. ImageArithmeticPrimitiveTests already has Gray(PixelType, params int[]), which does the same job for any pixel type, but it is private. I make it internal so the tracing tests can call it, and I delete Gray8Row. The SplitBinary and SplitBinary1 tests then call ImageArithmeticPrimitiveTests.Gray with PixelType.Gray8 and the same values as before: 255, 0, 255 for the two-region case, and three 255, 255 rows for the single-region case. Keeping the helper where it is means no new test-utility class is needed, even though that might be tidier later.

The shared helper takes ints rather than bytes. The 0 and 255 values fit, but I still need to check that Gray writes them to Gray8 as plain byte stores, so the images match what Gray8Row produced. Gray32FloatRow stays as it is, because the shared helper takes ints and the float row needs fractional values. I don't add any new test. The pinned outcome is still that the tracing tests produce 2 regions and 1 region from these inputs, so passing tests after the switch show the images are equivalent.